Several screens check the server's reply code against a bare 0 to decide whether a request worked. Among them are the rent-hero check screen (hire, refreshing the mercenary list, swapping a candidate) and the other rent-hero, recharge and badge screens. The same success meaning is already written as HttpResult.Success for the transport result just above. The reply-code checks should say "success" by that same name instead of a magic number. Behaviour must not change at all: the same replies count as success, and every other code keeps its current handling.

Right now the hire, mercenary-list and change-hero handlers all use the same pattern. They deserialize the reply with GameJson.ToObject into a PELVATIA_* type and then test res.rt == 0. On success they show the HireSuccess hint, apply ItemChange through PlayerData.UpdateItemChange, or bump PlayerData.VipCounts[106]. The comments describe the codes in numbers: 0 means hired, 2 means already hired, 4 means not enough of the cost item. The literal 0 duplicates a meaning that the code already names, because the surrounding callbacks compare ret against HttpResult.Success. A reader has to know that the two zeros are the same idea.

I'll compare against (int)HttpResult.Success. The cast is needed because rt is an integer field and HttpResult is an enum. This only keeps behaviour the same if HttpResult.Success really has the value 0, so I need to check the enum's definition before relying on it. The other option is a separate reply-code enum or constant set that also covers 2 and 4. That would be a larger change, and the handlers that already branch on those values can keep doing so. I only reuse the existing name and leave the other codes as they are. The comments that say "rt 0" can stay accurate as long as Success is 0.

The same substitution goes into the sibling screens: the pass challenge, the badge equip, the two recharge handlers, and the four checks on the rent-hero main screen. That keeps the convention uniform. A test should pin down that a reply with rt 0 still takes the success branch in each handler. It should also check that replies with rt 2, 4 or any other value still get the same handling as before, not the success branch. A small assertion that (int)HttpResult.Success equals 0 would protect against someone reordering the enum later.